The player replacement popup sorts its candidate list with the general-purpose sort routine. The order it shows does not match what the replacement screen needs. Both when the popup opens and when it is refreshed after the settings popup closes, the list should come out in the replacement-specific order.

In this popup, `PlayerSorter.MakeInfo` builds the list from `GetReplacementPlayerIdList`. Then `PlayerSorter.SortInfo()` orders it, and this happens before `StartCoroutine`, because `InitBannerWindow` reads `PlayerSorter.GetPlayerCount`. After the settings popup returns, the refresh path calls `SortInfo()` again, then resets the game time and redraws the header and member window. The problem is that `SortInfo` is the shared ordering. It probably suits the general player list but not a replacement candidate list, so the popup shows the wrong order.

I'm switching both call sites to a separate sort variant, `SortInfo2`, in `PlayerSorter`. That file is left unchanged, so other screens that depend on `SortInfo` keep their behaviour. Both sites have to change together, otherwise the list would reorder differently after the settings popup. The call order stays the same: sort first, then start the coroutine.

A test should pin down that the opening order and the post-settings order match. It should also check that the count read by `InitBannerWindow` is unchanged.